The rail code is hard to read and easy to break. Direction masks appear as bare numbers: sums like 1 + 8, the literals 68 and 17, and hex values like 0x83 and 0xE0. Locals have names like num, num2, flag, array and item. To learn which compass directions a rail joins, or why a roadway turns wire-only, you have to decode bits by hand. I want this code to state directions and intent plainly, so that prefab table order and the endpoint logic can be checked and changed safely. Behaviour, indices and prefab choice must stay exactly the same.

Today the rail class works on an 8-bit direction mask. From how the bits are used, north is 1 and the bits run clockwise: northeast 2, east 4, southeast 8, south 16, southwest 32, west 64, northwest 128. The masks table lists twelve two-bit combinations as literal sums. CreateRoadway uses a mask's index in that table to pick the prefab and the staticRails entry, and shifts the index by masks.Length for the wire-only variants. The endpoint routine tests hex groups to set the x and z fractions. 0x83 is the three northern bits, 0x38 the southern ones, 0xE0 the western ones and 0xE the eastern ones. The parity rule in the roadway setup compares railMask against 68 and 17, which are east-west and north-south straights.

Nothing here is functionally wrong. The problem is readability. A reviewer cannot see that entry three of masks is northeast-to-south, or that 0x83 means "any north-facing end", without working out the bits. The comment near 68 and 17 also only repeats the numbers. Names like flag and num hide the meaning too. In the roadway setup, flag really means "this cell gets the full roadway", and it is inverted into onlyWires when CreateRoadway is called.

I'll write every mask in terms of named direction bits: NorthRail, NorthEastRail, EastRail, SouthEastRail, SouthRail, SouthWestRail, WestRail, NorthWestRail. I'll combine them with bitwise OR rather than addition, which says "set of directions" and avoids silent double counting. I'll check that each of these constants has exactly the value I decoded above. If even one is off, the masks order shifts, and so does every prefab index, with no compile error. I'm keeping the array as an int table in the same order, not turning it into a dictionary or enum. Its position is the contract with ResourceRefs.instance.rails, railsBluePrint, railsRedPrint and staticRails, and reordering or reshaping it would force changes to those prefab arrays.

The locals get descriptive names. flag in the roadway setup becomes fullRoadway, num becomes index, array becomes prefabs, and component becomes builder. The loop variables become child, and the renderer-state accumulator becomes enabled. In the endpoint routine num becomes end, and num2/num3 become xPart/zPart. I'll rewrite the negated ternary !start ? 7 - i : i as start ? i : 7 - i, which is the same expression. The comment on the parity rule should speak of straight east-west and north-south rails instead of raw numbers.

Edge cases to keep in mind: Array.IndexOf still returns -1 for a mask not in the table, and that behaviour should stay as it is. IsSimple only counts bits, so renaming its counter cannot change it. The cardinal bits, such as EastRail in the endpoint code, fall into neither group on the other axis and keep the 0.5 default. The precedence between the if/else-if pairs must stay unchanged. Nothing outside this class should need to change, but I should still check whether any other code passes literal masks that ought to use the same names.

A test should pin down that masks keeps its twelve values in their current order. It should check that the endpoint position for each direction bit, with start both true and false, lands on the expected corner or edge midpoint of cell.Bounds. It should check that IsSimple is true only for exactly two bits. Finally, it should check that straight north-south and east-west rails on cells with equal X/Y parity still get the wire-only roadway, while those on mixed-parity cells do not.